The new-cut form cannot really be used. Picking an existing cut and pressing Go does nothing, so the grid stays disabled and the parameter and unit fields never come into play. Several things also go wrong under Mono. A parameter added by hand carries over the values of the row it is copied from and lands in the wrong column. Ticked parameters are not always counted. Trimming the trailing continuation mark before the Mass line cuts off the wrong characters. Qualities chosen in an earlier form also carry over into the next one. The form should load the picked cut and produce a correct cut file on both Windows and Mono.

Today the constructor fills QualCB and CutComboBox and disables NewCutDGrid, and nothing in the form ever enables it again. CutComboBox_SelectedIndexChanged is empty, so choosing a cut loads nothing. To fix this I want a Go handler, GoCutBtn_Click. It reads a Cut from fname at CutStartPtr[CutComboBox.SelectedIndex] and copies its Quality, Parameters, ParaUnit, counts, Mass and OP into the form's fields. It adds a "Parameter" column and one row per parameter, filled as false, false, name. It then enables the grid and QualCB and shows the parameter and unit inputs. The handler returns early when nothing is selected, because indexing CutStartPtr with -1 would throw. I also disable GoBtn and CutComboBox after loading. Create Cut inserts the new cut after the fetched one, so the pick has to stay fixed. I still need to check that the designer wires Go to this handler and that the name it uses matches.

The handler sets paraUnitCount to the fetched paraCount, not leaving it at 0. Units are stored by row order, and ParaUnit[i] has to stay in line with grid row i. With a counter starting at 0, the first hand-added unit would overwrite the unit of fetched row 0. Because of this, ParaAddBtn's unit lands at the new row's index. The grid also needs room for the newly visible inputs. I move its top to just below ParaTB and shrink its height by the same amount so the bottom edge stays where it was.

In ParaAddBtn the new row is a Clone of row 0. On Mono, Clone copies the cell values as well, so the new row starts with row 0's ticks and name. I clear every cell first, which matches what Windows gives. The parameter text now goes into Cells[2], where the Parameter column sits after the two leading columns, not into Cells[1].

The selection check compares chkCell1.Value == chkCell1.TrueValue, which is a comparison of object references. If the grid stores a freshly boxed true, the row is not counted even though it is ticked. The later loops already compare the text "True", so I do the same with Convert.ToString. Making this loop match the others seems better than adding a separate bool-unboxing path.

The trailing trim removes a fixed 4 characters. That is only right when the line break is two characters long. Under Mono on Linux the break is one character, so the trim eats into real text. I change the count to 2 plus Environment.NewLine.Length. If no Optimize entry was written, the old trim cut into the header line. With the new count it removes that header line's " \\" and its break, which is a clean result in both cases.

SelQual and SelQualCount are static, so they keep their values across instances of the form. Opening the form a second time appends to an old list and may overrun the 141 slots. I reset both in the constructor and leave them static, so other code that reads them is not affected.

Tests should cover these cases. A Go with nothing picked should do nothing. A Go on a cut should give one row per parameter, an enabled grid, and a disabled combo and GoBtn. An added parameter should have empty checkboxes, its name in column 2, and its unit at the new row's index. A ticked row should be counted. The output should have no continuation mark before the Mass line, with either line-break style. A second form should start with no qualities selected.